The route and profile code no longer builds against the kernel point class. New route code, crossing handling and contour work expect a point to carry more than it does now. That includes the right and left plan lines of a pipe pair, the name and angle text of a characteristic point, a flag for heights still to be read from the ground model, and contour lines inside a triangle. They also expect a few small geometry and height helpers and a way to write a chain of points as XML. The point class needs to hold and answer all of this, and copying a point should keep the new data.

Today a piket holds its coordinates, H1/H2 height descriptions, a plan segment and the ProfLines, RedProfLines and ingProfLines profile references. It links to the next point through _base, and Copy carries those fields over. The route partial class, the crossing-copy functions and the Communic additions all read members the point lacks. These include a geology profile line, plan lines and ends for both pipes of a pair, a tab-separated characteristic name, a start length, an arc length, a triangle colour group, a file point number, a list of contours, and the drawing object the point came from. So I am adding these as plain public fields. Copy has to copy each of them but the contour list, or a copied point would quietly lose its pair lines or name.

AcadObj is typed Object and refers to a live drawing entity. It must be marked NonSerialized and XmlIgnore, like _cur is kept out of serialization now, otherwise the XML serializer fails on it. In the same spirit, Communic's CrossPlan and offData are being excluded from XML elsewhere, because Trassa now buffers its pipes as XML text. I am also adding a small XmlToString_Piket. It serializes the chain through a StringWriter with the invariant culture, so decimals do not depend on the machine locale. I still need to check that this file imports System.Xml.Serialization for XmlSerializer.

For the name I keep a single string, NameHar, with the number first and the angle text after a tab. I am not splitting it into two fields, since callers already think of it that way. NameHar1 and NameHar2 read the parts. Both return an empty string when NameHar is Nothing, and NameHar2 also returns one when there is no tab. For heights, DH is H2 minus H1 and gives 0 when either is missing, and sDH formats it with an explicit sign. InIntervalH_0 is false without both heights. IsTrgAnyH1orH2ref walks at most three points of the chain, i.e. the triangle, and stops on Nothing.

The contour helper intersects height h with the triangle formed by Me, base and base.base, using H1. It skips edges with equal end heights and edges where h lies strictly on one side of both ends. When h passes exactly through a vertex, two edges give the same point, so I drop a second point that is PntEqual2D to the first. It returns Nothing when a vertex has no H1 or when fewer than two distinct points remain. A two-point chain is enough to draw the contour and fits the existing segment convention.

The plan helpers follow the Me–base segment style already in the class. Pnt_Perpendicular returns Nothing when the foot of the perpendicular falls outside the segment or the segment has zero length. InPolygonInline relies on the existing Foot and Dist helpers, and I should confirm whether Foot clamps to the segment, because that decides what Q can be. IntersectRect works with opposite corners given in any order. ToRect builds a four-point square from the low corner. Center with a single argument falls back to p1.base, or p1 itself when there is no base.

Tests should check the NameHar split with and without a tab and with Nothing. They should check the sign and format of DH and sDH, and the triangle contour for an ordinary cut, a cut through a vertex, a flat triangle and a missing height. Also IntersectRect with reversed corners, a perpendicular that falls outside the segment, Copy keeping the new fields, and an XML round trip of a chain whose AcadObj is set.